Characters with an empty equipment slot break stat calculation. When a player character has fewer than three items equipped, reading any equipment bonus (power, speed, ailment, healing, and the physical, dark, fire, ice, earth and air defences) throws an index error instead of returning a total, which can stall combat or menus. An empty slot should simply contribute nothing, and the bonus should be the sum of whatever is actually equipped. This matters because leaving a slot unequipped is a normal state, especially early in the game or after removing gear.

Each of the equipment bonus getters in MyCharacter follows the same shape: when enemy is 0 it calls SetUpEquipmentReference, then loops over the three slots and adds the matching stat from theEquipDB's NewEquipData component, indexed by EquipmentReferenceNumber[i]. There are ten of them, covering Power, Speed, Ailment, Healing, PhysDef, DarkDef, FireDef, IceDef, EarthDef and AirDef, and they all index the stat array with no check on the slot value.

The failure comes from an unfilled slot. Judging by the symptom, an empty slot is probably recorded in EquipmentReferenceNumber as -1, and using that to index the NewEquipData stat arrays is out of range in C#, so the whole getter throws rather than returning a partial sum. I want to confirm that SetUpEquipmentReference really writes -1 for an empty slot and not some other marker. If it uses something else, comparing against -1 won't help.

The smallest correct fix is to skip a slot whose reference number is -1 inside each loop body, so the remaining slots still add up and returnpower keeps its starting value when nothing is equipped. I considered pulling the ten nearly identical loops into one helper that takes the stat array. That would remove the duplication, but it changes the structure of ten public-facing methods and risks touching callers. I also considered putting a neutral entry into NewEquipData for empty slots, but that changes the data layout and any code that enumerates equipment. A per-slot guard keeps each method's behaviour the same for fully equipped characters and only changes the case that currently crashes.

For edge cases, the guard only covers exactly -1. Any other out-of-range value, such as a reference larger than the stat arrays, would still throw. That is probably fine if SetUpEquipmentReference only ever yields valid indices or -1, but it's worth checking. The enemy branch is untouched: when enemy is not 0 the getters still skip the loop and return the initial value. All three slots are still visited, so a gap in the middle slot with items on either side still sums both neighbours.

Nothing outside these getters should need to change, because the callers already expect a number back. I'll apply the same guard to all ten methods so no stat is left able to crash. I should also search the file for other places that index NewEquipData by EquipmentReferenceNumber, since they probably share the same weakness.

A test should build a player character with enemy set to 0 and a mix of equipped and empty slots, then check each getter. With all three slots empty it should not throw and should return the initial value. With one slot empty it should return the sum of the other two items' stats. With all slots filled the totals should be the same as before the change. Running one case per stat array would catch a getter that was missed.